The services that read and update the frequent and recent field and symbol lists each take a "service type" value, and those values are named differently from one dialog to the next. Fixed income and time series use Frequent/Recent, quote board uses FREQUENT/RECENT, and waterfall uses long names such as FrequentWaterfallField. This makes the dialogs hard to compare and easy to wire up wrongly when a new one is added. The service types should follow one naming scheme everywhere that also says whether a value is for reading or updating. Each dialog must keep using the same frequent and recent lists as it does today.

In the fixed income dialog, eight readonly service fields are built in a single block. A read and an update service exist for frequent and for recent fields, through ReadFixedIncomeFieldDFFRListService and UpdateFixedIncomeFieldDFFRListService. The same four exist for symbols, through ReadFIIdentifierFFRListService and UpdateFIIdentifierFFRListService. Each constructor takes a member of its class's nested SvcType enum, currently Frequent or Recent. The time series dialog uses the same pair of names. The quote board uses FREQUENT and RECENT. The waterfall dialog uses FrequentWaterfallField, RecentWaterfallField, FrequentWaterfallSymbol and RecentWaterfallSymbol. Nothing here is broken at runtime. The vocabulary is simply inconsistent, and a name like Frequent does not say whether it selects the read or the update operation.

The service classes are being given a common set of SvcType members: ReadFrequent, ReadRecent, UpdateFrequent and UpdateRecent. Once those enum definitions change, every call site that names an old member stops compiling. In this file the fix is mechanical. Each read service gets ReadFrequent or ReadRecent, and each update service gets UpdateFrequent or UpdateRecent. The field names and the frequent-versus-recent pairing stay exactly as they are.

One alternative is to keep the old members as aliases next to the new ones. That avoids touching the call sites, but it leaves two names for the same thing, which defeats the point of the cleanup. Another is a single shared enum for all services. That is a bigger structural change than renaming, and it is probably not needed, since each class keeps its own nested SvcType. I prefer a clean rename with every caller updated together: the time series, waterfall and quote board dialogs alongside this one, and probably others.

The main risk is that an enum member's name or ordinal matters beyond the compiler. If a service turns SvcType into a string with ToString, for example to build a request key, or if the numeric values are stored anywhere, a rename or reorder could quietly change behaviour. Those service classes still need a look to confirm the mapping from each new member to its backend list stays the same. I also need to make sure no frequent/recent pair is swapped while editing, because that would compile cleanly but mix up the lists.

A successful build across every dialog is the first check. Beyond that, a test should confirm that for each service class, ReadFrequent and UpdateFrequent target the same frequent list the old Frequent member did, and ReadRecent and UpdateRecent target the recent list. A quick manual check in the fixed income dialog would back this up: recent and frequent fields and identifiers should still load and update as they did before.